The investor info list and the pre-order grid show wrong things. In the investor list, when a group's item string has an unknown key, or the second group lists more items than the first, the name/value pairs land on the wrong rows or in the wrong columns. In the pre-order grid, a column stays visible just because its name appears inside a longer configured item name. The list should keep each group's pairs in their own columns, and only configured columns should show.

In the investor ListView, each group from the config is split on ';'. Unknown keys hit continue and add no row, but the loop still uses the raw row index to pick the existing ListViewItem. So after a skipped key, the second group's pairs are placed against the wrong rows of the first group. When the second group has more shown items than the first, a new item is created with the item's name as the first column. Its value then sits in the first group's columns. I'll keep a separate count of items actually shown and use that to select the row. A row created for a later group gets an empty first cell. For any group after the first, I pad the row with empty subitems up to 2*g before adding the name and value, so a row the first group left short still lines up. I'm assuming the list is cleared before it is filled, so the first group always creates its rows; that still needs a check.

The pre-order column filter uses a plain substring Contains on m_strItems. I'll match ";" + name + ";" against ";" + m_strItems, so only whole items count. The same change goes into the holding, trade and generic grid filters. This relies on the item string ending with ';', which the existing Name+";" checks suggest, but it should be confirmed. Tests should cover an unknown key in the first group with a longer second group, and a column whose name is a substring of another listed item staying hidden.